The billing-account dropdown for a site, optionally narrowed by organization, builds its query from field names of the BillingAccountBySiteAndOrg view schema that no longer match the regenerated schema. The old member names BillingAccountGuid, Name and OrganizationGuid are gone, so the class no longer compiles and the dropdown cannot load. It needs to use the current field names again. It must keep returning the account's identifier as ValueKEY and its display text as DataVALUE, filtered by site and, when an organization is given, by organization. Screens that rely on this dropdown depend on it working again.

GetDropDownCommand builds a raw SELECT against BillingAccountBySiteAndOrg. It aliases one schema field as ValueKEY and another as DataVALUE, and adds a site filter as a Guid parameter. When orgGuid is not Guid.Empty it also adds an organization filter. It refers to the columns through Common.Schema.View.BillingAccountBySiteAndOrg.Fields. That enum's members have been renamed along with the rest of the schema layer, and related code elsewhere is moving to the same naming, such as Fields.GUID on Switch and Account_Number-style underscored names. The old members BillingAccountGuid, Name and OrganizationGuid no longer exist, so this is a compile break and not a change in behaviour.

The fix is to point at the new members: GUID for the key, Account_Number for the display text, and OrgGUID for the organization filter. SiteGuid keeps its name. The ValueKEY and DataVALUE aliases must stay as they are, because callers read the loaded table by those names. The call order matters too: each parameter follows its "= " text directly. The org parameter name is taken from the same enum member, so it changes along with the column reference. One thing I can't tell from here is whether Account_Number is really the text users expect, since before it was a field called Name. It is the closest field the view offers, but someone should confirm it with the view definition.

The Guid.Empty branch stays as it is, so a missing organization still lists every account at the site. A test should build the command for a site with and without an organization. It should check that the SQL selects the GUID and Account_Number columns under the two aliases, that the org clause and its parameter appear only when orgGuid is set, and that the parameter order matches the placeholders.